When the login settings are saved, the "ishbcloud" entry is always written as an empty string, and no separate cloud-mode entry is stored. On the next start the app cannot tell which cloud mode the user chose. Both values should be saved, in lowercase.

This call writes a parallel pair of arrays, one of keys and one of values: the inner and outer protocol, ip and port, then "ishbcloud". The value paired with "ishbcloud" is a literal empty string, so whatever the user picked is lost. The comment just after the call says only the aliyun button turns on cloud mode, with juyuyun and juxiaoban handled differently. That means two separate flags are in play, and reading the settings back probably needs both. outnetIP and innetIP already hold those values at this point. I lowercase them, probably because they come from something like a boolean's ToString and the reader likely expects "true" or "false".

The fix is one new key plus two values. "ishbcloud" now takes outnetIP.ToLower(). The new "iscloud" key takes innetIP.ToLower(). The risk is that the two arrays fall out of step: one more key needs exactly one more value, and the order has to pair each key with the right flag. I still need to check that outnetIP and innetIP are never null here, because ToLower would throw. I also need to check where these keys are read back. A test should save the settings and assert that both keys exist with lowercase values matching the chosen mode.